When a level is won, the harness's settling step judges the win popup finished by comparing the stars it shows with a count predicted from the score thresholds. The prediction probably does not always match what the popup actually reveals. When it asks for more stars than appear, settling runs to the 15 s cap. When it asks for fewer, settling can end while stars are still appearing, so captures catch the popup mid-reveal. Settling should instead wait until the popup has stopped showing new stars for a short while, whatever the final count is. Screenshots of wins would then be complete and timely.

Today `Settle` steps frames until `Quiet()` holds, at least 15 frames have run and the scene has been unchanged for 15 frames, up to 450 frames. `Quiet()` ends by finding the `EndgameController`. If its `winPopup` is active, it demands that `StarsShown(end)` reaches `StarsWon(gm)`. That count is `lsPointStar.Take(3)` compared against `winScore`. This ties settling to a guess about the game's star logic. If `winScore` or the thresholds differ at all from what drives the popup's animators, the comparison either never becomes true, which burns the full 15 s, or becomes true too early.

I would stop predicting and watch what happens. A helper returns the number of visible stars when a win popup is open, or -1 when none is. `Settle` tracks that number the way it already tracks `loadedLevelName`: any change resets `sinceChange`. While a popup is open, the rest period becomes 45 frames (1.5 s) rather than 15, because the stars appear one at a time with gaps between them, and a short pause must not look like the end of the reveal. With no popup open, the value stays -1 and the old 15-frame rule applies unchanged.

Transitions are handled by the same reset. The popup opening moves the value from -1 to 0 or more, and closing moves it back, so each restarts the count. The initial value is read before the first step. `Quiet()` then only answers for motion, loads and items, and `StarsWon` goes away. I still need to check whether `gm` is used elsewhere in `Quiet` before trimming anything else. A test should show three things. A win that reveals two of three stars settles about 1.5 s after the second star, not at the cap. Settling never returns between two star reveals. A level with no popup still settles after 15 quiet frames.